The combo box on the fourth ribbon panel is named as if it belonged to panel 3. Its public field, its CurrentChanged handler and the two button items it holds all carry the "pan3" prefix, while the code around it (comments, row panel, sibling buttons) uses "pan4". Anyone reading or extending the sample goes looking in the wrong panel. The public field should be named pan4ribcombo, and the test code that reaches it should follow. Behaviour must stay exactly as it is: same items, same initial selection, same alert on change.

The Ribbon class exposes a public RibbonCombo field that is created at field initialisation. The constructor subscribes a CurrentChanged handler to it before MyRibbon fills it. When the selection changes, the handler casts Current to RibbonButton and shows an alert with its Text. Later, in the panel-building code, two RibbonButton items labelled "Button1" and "Button2" are made with the Small and large resource images and a RibbonCommandHandler each. The combo's width is set to 150, both items are added, Current is set to the first item, and the combo goes into pan4_row as its third row, under rowbreaks after pan4btn2 and pan4btn3.

Every surrounding identifier and comment says panel 4: the "Panel 4 combobox" comments, pan4btn4, pan4_row, and the linking comment for panel source pan4. Only the combo and its items use "pan3". That looks like a leftover from copying panel 3's code, and it makes the file misleading. A reader searching for panel 3's controls finds this combo and assumes it lives there.

The fix is a pure rename. The field pan3ribcombo becomes pan4ribcombo, the handler becomes pan4ribcombo_CurrentChanged, and the locals become pan4ribcomboitem1 and pan4ribcomboitem2. I'm not moving the combo to a different panel or restructuring how it is built, because the placement in pan4_row is already what the comments describe. The name is what is wrong. I also leave the handler's logic, the item texts, images, width and the initial Current assignment as they are, so the visible ribbon does not change.

Because the field is public, this rename is a breaking change for anything outside the class that references it. The test project does: one test builds a Ribbon, adds two buttons through the field, sets Current and asserts on the output. Those references have to move to pan4ribcombo in the same change, or the tests won't compile. Any other callers in the project still need a look, probably with a solution-wide search for "pan3ribcombo", so nothing is left pointing at the old name. Since it is a compile-time name, any miss shows up as a build error rather than a silent behaviour change.

One thing to keep in mind is the ordering. The subscription happens in the constructor, and the comment notes that setting Current while building the tab fires CurrentChanged through that handler. Renaming the handler and the field consistently keeps this wiring intact. The handler reference in the constructor has to point at the renamed method, and the assignment of Current has to target the renamed field and item. Otherwise the handler either won't compile or won't be attached.

For tests, the existing case is the right pin. It constructs a Ribbon, adds "Button1" and "Button2" via the public field, sets Current to the second, and expects "Button2" followed by a newline as output. After the rename, this test should pass unchanged apart from the field name. That confirms the constructor still attaches the handler to the same combo and the handler still reports the selected item's text. I don't need a new test, since behaviour is deliberately untouched.